When the import, the upload's data-set gatherer, the reference explorer or the sync engine's refresher ask for an Inventor project resolver, they do not get a proper one. The dialog-driven features should let the user pick the project. The background refresher, which has no window, should only resolve from the workspace path.

The factory switches on InventorProjectResolverType and today handles only UserSelection, WorkspacePath and WorkspacePathOrUserSelection (plus whatever follows). X86, COM, InventorActiveDocument and Remote have no case of their own, so they fall through to whatever comes after; I still need to check what that is. Either way, these callers never get a resolver built on the right locator. Import (X86), the data-set gatherer (COM) and the reference explorer (InventorActiveDocument) all run inside a dialog with the user present. So I give them the same resolver as UserSelection: a single-locator InventorProjectResolver over _userSelectedLocator.Value. I prefer this to WorkspacePathOrUserSelection because the user is there to choose. Remote runs with no user and no window. It must never reach the user-selected locator, which would try to show UI, so it shares the WorkspacePath branch with _workspaceLocator.Value. I keep these distinct enum values instead of changing callers, probably because it is simpler to keep the mapping in one place.

A test should check each of these four values against its expected locator. Above all, it should check that Remote never ends up with the user-selected locator.